The address of the apps API server is fixed in the plugin, so anyone who needs a staging, local or otherwise different server has to rebuild. Users should be able to point the plugin elsewhere with a GLASSHOPPER_API_URI environment variable, and the normal address should apply when it is unset.

Today AppsApiServerUri is a static readonly string with a fixed literal. The prefix and path fields, and probably the code that builds request URLs, sit on top of it, so a different server means editing and recompiling. I'll read GLASSHOPPER_API_URI with Environment.GetEnvironmentVariable and use the current literal through a null-coalesce. The rest of the URL building stays as it is. I'm choosing an environment variable over a new entry in the project's Settings class because it needs no UI and leaves no saved per-user config behind. The field is static readonly, so it is read once when the type initialises. The variable therefore has to be set before Rhino loads the plugin, and changing it later does nothing until a restart. Only a missing variable falls back. An empty string would pass straight through.

While I'm in this file, I'll remove the usings it no longer uses, including the Point and ConcentratedLoad aliases. The references to those namespaces probably disappear or move as other files change, and I'll check that it still builds. A test should check two cases: with the variable unset, the field equals the existing default, and with it set, the field equals its value. Because the value is captured once per process, each case probably needs a fresh process, or the variable set before the type is first touched.